When the program is started with a file to open, on some desktops the file never opens because the main window is never activated. The file should open once at startup regardless. Also, the unsaved-changes prompt for internet-loaded patterns should check the pattern's proper path.

Today frmStandardMain_Activated reads FileToOpen, clears it, hides gfrmS and opens the file. It only runs on MyBase.Activated. Some desktops never activate the window, so a file named at startup sits in FileToOpen unopened. Rather than copy the logic into a second handler, I let the same sub also handle MyBase.Shown. Shown fires once. Because FileToOpen is cleared before the open, whichever of Shown or Activated comes first does the work, and the other sees an empty name and does not open it again. Hiding gfrmS a second time is harmless. I extend the existing comment to explain why Shown is there. A test should start the form with a file set and no activation, and check that the file opens exactly once. It should also check that a later activation does not reopen it.

In the close prompt, LoadedFromInternet is passed lPattern.lPath. I switch that argument to lPattern.thePath, which is probably the pattern's intended path accessor. FilePath is still taken from lPath, so I need to confirm that both give the same value for a pattern loaded from the internet.